The table drag jig's Update method is hard to read. Its locals are called num through num10. The Sampler also copies the prompt options into a throwaway variable named aB before acquiring the point. Anyone checking the sizing rules has to work out what each number means: the 5-unit minimum, the weighted column and row split with a 0.5 floor, and text at 60% of row height with a 1.8 floor. I want these locals to have descriptive names so the logic reads plainly. The jig must behave exactly as it does now. This tidy-up goes with the same kind of cleanup in the other table-export classes.

The Update method takes the vector from basePoint to currentPoint and projects it onto xAxis and yAxis. It applies a 5.0 minimum to the absolute value of each projection, which gives the drag size. It then places the table's top-left corner, moving back along X when the drag goes left and up along Y when it goes up. Width and height are split by columnWeights/columnWeightSum and rowWeights/rowWeightSum, with each piece floored at 0.5. Every cell's text height is set to the larger of 1.8 and 0.6 times its row height, and then GenerateLayout is called. The comments already explain all of this. The code doesn't, because the variables are num, num2 and onward. That mismatch is the whole problem, and there is no wrong behaviour to fix.

My plan is to rename the locals in place. The two projections become alongX and alongY, the minimums become minWidth and minHeight, the clamped drag size becomes width and height, and the per-item values become columnWidth and rowHeight. The value read back in the text loop becomes rowHeight, and the result becomes textHeight. The name rowHeight appears in two loops, but each one declares its own local inside its own for body. Their scopes don't overlap, so C# accepts both. I also considered a deeper refactor, such as pulling the weight-split into a helper or making the 5.0 and 0.5 constants. I'm not doing that here. Keeping the change a pure rename makes it easy to confirm that behaviour is unchanged. It also matches what the other classes are getting: clearer names and fewer pointless temporaries, not restructuring. In the Sampler I'll pass options straight to AcquirePoint and drop the alias, since it added nothing.

The details that have to survive the rename are the asymmetric position condition (alongX < 0.0 selects -width, alongY > 0.0 selects height), the strict < 0.5 floors, and the third loop reading back Rows[k].Height after the floor has been applied, not the raw weighted value. I'll check that I don't reverse any comparison while retyping the expressions. Nothing outside this method needs to change, because every rename is local.

A test is probably best kept light, since the jig needs a live table. If I can set one up, I'd check a few cases. A 40-unit drag with weights 1 and 3 should give columns of 10 and 30. A 10-unit row should get text height 6. A drag smaller than 5 should clamp to 5. Dragging left or up should move Position by the width or height as described. Those results should be identical before and after the rename.